Entering VR virtual mode does not record "VR" as the current card mode, so any code that reads the mode still sees the old one. Starting up in VR mode also applies different settings than the VR mode handler does. Enumerating the video controllers through WMI never releases its searcher or result collection. Closing the window can hang, or a monitor tick can still run while it closes. VR mode should behave the same either way, and shutdown should be clean.

Set_VR_VirtualMode changes the card into VR mode but never assigns VGA_Mode. Other mode setters probably set it, and other code probably reads it, so I need to check those callers. Setting it to "VR" at the start of the method matches the mode being entered, whether bAuto is true or false. In the video controller lookup, the ManagementObjectSearcher and the collection from searcher.Get() are never disposed. Wrapping both in using blocks frees the COM resources without changing the loop body.

The window needs matching fixes. The startup VR branch should apply the same G-Sync, ZeroFrozr and fan-monitor settings as the VRMode handler. Each monitor tick should hold a lock and return once AppTimer is disabled. The close request from the watcher should be queued with BeginInvoke instead of waited for, because Window_Closed stops that watcher, and Stop waits for the handler that is waiting on the close. VgaModeWatcher should be stopped and disposed whether or not a card is supported. A test should check that VGA_Mode is "VR" after either call path, and that a mode value of 255 closes the window without deadlocking.